When CreateCamera runs a second time on the same model view, the previous model camera object and its temporary render texture stay alive. Repeated calls pile up cameras and GPU textures. Each new call should replace the earlier camera and texture so nothing leaks.

CreateCamera builds a new "ModelCamera" GameObject every time it runs. It stores the camera in _camera, takes a fresh RenderTexture.GetTemporary(width, height, 8) into _renderTexture and assigns it as the camera's targetTexture. Nothing checks whether those fields already hold something. A second call overwrites the references, and the old camera keeps rendering into a temporary texture that is never released. I want the method to start clean.

At the top, if _camera is non-null, I destroy its gameObject. If _renderTexture is non-null, I release it with ReleaseTemporary, since it came from GetTemporary and Destroy is the wrong call for it. I also guard again right before the new GetTemporary. That second check probably stays harmless, but the field should be nulled after the first release, or the texture gets released twice; I need to check that. A test should call CreateCamera twice and confirm only one model camera exists.